When a new multi-spec product is saved after some slave specs were removed during editing, the follow-up step for the removed slaves gets the updated slave spec id list instead of the one from before the edit. It should get the earlier list so the removed slaves are handled correctly.

In the success branch, the code overwrites MultiSpecProduct.SlaveSpecIds with the newly built comma-joined string before it decides which ids to pass on. Then, when OldMultiSpecProduct is null and EditRemoveSlaveList has entries, it sets slaveSpecIds from MultiSpecProduct.SlaveSpecIds. That value is already the new list, so the slaves that were just removed are probably missing from it. Whatever uses slaveSpecIds for the removed slaves then has the wrong ids to work with.

The smallest fix is to keep the old value in a local right before the overwrite and use that local in this branch. I don't want to move the assignment to SlaveSpecIds, because the comment says the local record should be updated when the response carries data rows, and the else branch and later code probably expect the new value. masterSpecId stays as it is, since the master does not change. A test should start with a null OldMultiSpecProduct and a non-empty EditRemoveSlaveList, then check that slaveSpecIds holds the pre-save ids while MultiSpecProduct.SlaveSpecIds holds the new ones.